In payment administration, customer-transfer installments appear without their display captions, both when listing installments with positive balance and when preparing a transfer. Slips and payment events already show full captions, so customer transfers should match them.

The controller fills installment display fields in two places. One is the installments that arrive in pagamentoTansferenciaParaClienteDto.Parcelas while the transfer is being prepared. The other is the list returned by ObterParcelasComSaldoPositivoParaCliente. Both call servicoDeParceDearCliente.PreencherCombos with only the list. Elsewhere in the payment administration code, servicoDeParcela.PreencherComboParcela and servicoOcorrenciaPagamento.PreencherCombo receive true as a second argument. That probably switches on the fuller fill the screen needs, and I expect the customer-installment service takes or now takes the same flag. I still need to check its signature and what the default does.

I could fill the captions inside the query method instead, but the first call site works on DTO data that never passes through that query, so passing the flag at both calls is more direct. I also need to check how PreencherCombos behaves when the DTO's Parcelas is null or empty. A test should check that both endpoints return installments with their caption fields filled.